The CAD conversion tool is meant to run under Mono on Linux and macOS, but two things break there. First, it builds file paths by gluing on hard-coded backslashes. The HTML log beside each output file ends up with a bogus name instead of sitting in the output folder. Second, pausing, resuming and stopping a running conversion do not work, because they rely on Windows thread calls and on a "responding" check that Mono does not report usefully. On non-Windows systems the logs should land next to the outputs, and pause, resume and stop should actually take effect. Windows behaviour must not change.

Today the constructor of CADFileProcess builds m_strOutputLogFilePath by joining Path.GetDirectoryName of the output, a literal backslash, the base name and ".html". On Linux the backslash is an ordinary filename character, so "/out" and "part" become a file named "out\part.html" one level up. I'll switch to Path.Combine, which gives the same result on Windows. Several UI files do the same kind of joining and also need fixing: Path.Combine, Path.DirectorySeparatorChar in the EndsWith/LastIndexOf trimming, and skipping '/' in the invalid-character check when it is the separator.

Pause and resume currently check cmdProcess.Responding and then walk cmdProcess.Threads, calling kernel32's SuspendThread/ResumeThread. Off Windows there is no kernel32, and per-thread suspension of another process isn't available through the same route. Mono also reports every process as not responding, so the branch is simply skipped and nothing happens. Rather than trying to emulate per-thread suspension, I'll stop and continue the whole child with SIGSTOP/SIGCONT through libc's kill. The effect the user wants is the same. I'll gate on an IsWindows flag derived from PlatformID.Win32NT, so the Windows path stays exactly as it is. The stop path also guards on Responding, so it needs "|| !IsWindows" or the kill never runs. The signal numbers 19 and 18 are the Linux values. macOS uses different numbers for these signals, so that still needs a look, along with whether Mono resolves "libc" correctly on each platform.

Tests should pin down that the log path for a given output folder and name lands in that folder with a .html extension, on both separators. On Linux, pausing should leave the child process in a stopped state and resuming should return it to running. Stop must actually end the child even though Responding is false.